Several controls on the Customer form do nothing when used: choosing or creating the documents folder, deleting documents, importing files, e-mailing, and typing or clicking in the contact city, county and first-name boxes. There is also no way to send a history visit to the calendar or to stamp today as the last-contact date. Closing the form asks the wrong question: it offers "update" for a new record and "save" for an existing one. Imported files go to a folder other than the one listed. Saving payments writes through whichever adapter happens to be current. All of these should work as expected.

The form has a set of event procedures with no Handles clause: BtnChooseFolder_Click, BtnCreateDocFolder_Click, BtnDocDelete_Click, BtnEMail_Click, btnImportFiles_Click, CmbCCity_KeyUp, CmbCCounty_KeyUp and the CmbCFirstName Enter, KeyPress, KeyUp, MouseClick and MouseUp handlers. They compile, but nothing calls them, which is why those buttons and combo boxes seem dead. The partial class elsewhere has the same problem with TPDocuments_Enter and BtnPrintAll_Click. I could wire them all with AddHandler in Load. The rest of the file uses Handles throughout, though, so I am adding Handles to each procedure. That keeps the wiring next to the code it runs.

BtnClose_Click has its states reversed. CmbCCounty_KeyUp and CmbCFirstName_KeyUp call SetMode(12) when an existing record is touched, so 11 and 12 mean editing an existing customer or person, and 1 and 2 mean adding one. The prompts and calls need to match. States 1 and 2 should ask to save and call CustomerSave or AddressSaveNew. States 11 and 12 should ask to update and call CustomerUpdate or AddressUpdate. The old calls passed TabControl1.TabIndex, which is the control's place in the tab order, not the selected page. I am passing TabControl1.SelectedIndex + 1. That assumes both update routines expect a 1-based page number, and I still need to confirm that in their bodies.

The payments block calls m_DA.Update(m_DataTable), but the comment admits m_DA is form-level and set somewhere else. If another routine last pointed m_DA at a different select, or never set it, the update goes to the wrong table or fails. I will build m_DA and m_CB here from the same SelectString the local read adapter uses. That way the generated commands match the columns in m_DataTable. Reusing the local adapter is not an option, because it is already disposed by that point.

The file import also builds its target path by hand: the root folder, a fixed "\Clients\" level, the uppercased last name, the first name, a dash and gl_CUId. That rarely matches the folder the documents grid lists from TbDocsPath, so imported files vanish from view. Taking TbDocsPath.Text directly keeps import and listing on the same folder. The routine still does not create the folder, and an empty TbDocsPath probably needs a guard. I should check how the copy step behaves in that case.

Two small features come with this. BtnContact_Click sets DtpLastContact to Today through the Text property, so it is formatted in the current culture. BtnCalendar_Click takes the current DGVHistory row and builds a start time from VisitDate, formatted as a short date, joined to the VisitTime text. It hands that with the Title to ClsCalendar.UpdateCalendarEvent. A missing current row, or a VisitTime that CDate cannot parse, would throw. The Try block logs the error through WriteLogFile and shows the message instead of crashing. A short auto-hide message confirms success.

Tests should check that each button and combo event now fires. Closing in state 1 should call CustomerSave and closing in state 11 should call CustomerUpdate with the selected page plus one. A payments update should land in the Invoice table even after another routine has used m_DA. Imported files should appear in the TbDocsPath folder. The calendar button should handle an empty time field without crashing.